The generated test scene has three problems. The low ceiling is a small slab that is hard to get under, so crouch-style behaviour can't be exercised reliably. Cannon bullets are configured to destroy whatever they collide with, so one hit can wipe out the target instead of just damaging it. The END object with its finale timeline starts live at scene load instead of waiting to be triggered. The scene should behave like a normal playthrough.

The scene builder places "LowCeiling" as a solid at (5, 1.25, -5) with a 3 × 0.5 × 3 footprint. That is a narrow slab to get the player fully under. I want to centre it at (6, 1.25, -6) and double the footprint to 6 × 0.5 × 6, keeping the same 1.25 height, so there is room to move underneath. I should check that the larger slab doesn't clip the spikes at (0, 0, -6) or the spawner and enemy point. By my reading its x range starts at 3 and the spikes end at 2, so the spikes are clear.

The bullet prefab gets both BooletTransForv and DamagOnTrig, and sets `_Destroycoll = true` on the damage component. I take that flag to mean the collided object is destroyed on contact, which is too strong for an ordinary projectile. Dropping the assignment leaves it at its default, so bullets probably just deal damage. I still need to look at how DamagOnTrig uses the flag.

The END object is created active. Its StatFinMenu, FinelMenu, FinalTimeLine and PlayableDirector can probably start the finale at scene load. Creating it inactive, the same way endMenu already is, keeps it dormant until gameplay enables it. Whatever activates it needs checking. A test should confirm END is inactive at start, bullets damage without removing the target, and the player fits under the ceiling.